Two problems with group handling. Saving a group that is already cached adds a second copy to the cached group list instead of replacing the old one, so stale and duplicate entries pile up. Also, a failed group save is only logged, so callers can't tell whether it worked. The cache should hold one current entry per group, and save failures should be reported to callers.

Right now, after a group is saved, the code appends model_.Dto to model_.lDto, and the existing comment says it plainly: the list is only appended to, so an updated group sits next to its older cached copy. My fix is to remove every entry whose grp_id matches the saved group before adding the new one. I capture the id in a local first so the lambda doesn't read through model_.Dto while the list is being filtered. RemoveAll also cleans up any duplicates already in the list. A new group with no earlier copy just gets added.

InsertOrUpdate catches exceptions and only calls xLog.logEvnt, so nothing reaches the caller. Since it returns void, I'll report through the existing Status property instead of changing the signature. I reset Status to a fresh DataBaseStatus at the start of each call, and in the catch I set eDbStatus.Error and a message. Callers then need to check Status afterwards, and whether any do yet still needs a look. Tests should cover two things: saving an existing group twice leaves one cache entry, and a forced database error sets Status to Error.